Batch-merging the universal projection images of a horseshoe tunnel silently drops the last ring whenever it does not fill a whole group. Every scanned ring must appear in some exported image, even one left alone in the final image, or it is missing from the report.

The merge loop in BatchMergeUniversalProjectionImage collects ring images and writes a merged file when the group reaches ringsInImage or when i equals imageFiles.Count() - 2. That second check is off by one. The last image file is read after the flush at the second-to-last index, so it is added to a fresh group that never gets written. The fix is to flush at the final index, Count() - 1. The export name already takes its end from imageFiles[Math.Min(i + 1, Count() - 1)], so that clamp handles the last index.

The test currently expects 3 files in the reports directory. With the fix it should expect 6, probably because each format run now writes a second image holding only the trailing ring. I also want the test to open "K0+002.400-K0+003.600" and check that its pixel at (120, 330) is Color.Gray. That shows the last ring is actually drawn into that image, not just that a file exists. The first image's size check stays as it is.